The view model source still carries issue-tracker ticket markers in its comments, such as "[BCWIPE-4034]", "BCWIPE-7032" and "BTCB-1882". Some comments contain nothing but a ticket number. For anyone who cannot look up those tickets, the markers are noise, and they tie the code to a tracker that readers may not have. The goal is comments that explain themselves: any descriptive text is kept, bare ticket markers disappear, and the code behaves exactly as before. Neighbouring files with the same kind of markers should be cleaned up consistently.

This file is a view model that lists task sets, maintains view model IDs, reports license activation status and refreshes volume and settings displays. Scattered through it are comments that cite tracker tickets. A few carry real explanatory text, such as the note that "Task overview and Dashboard is misleading about time" or "Only insert special profiles when command line utility inserts it". Others are only a ticket tag inside an empty `//` frame, for example the two "[BCWIPE-2037]" blocks around the `ViewModelId == 0` checks and the "[BCWIPE-7106]" block above `InitializeLicenseDisplay()`.

The ticket numbers probably mean nothing to a reader without access to the tracker, and they age badly. My rule is simple. Where a comment has prose beside the tag, I drop the tag and keep the prose. Where the tag is the whole comment, I remove the whole comment block, because an empty `//` frame has no value. This is a comment-only edit. No statement, condition or property body changes.

A few spots need care. The XML doc summaries on `LicenseActivationStatusInternal`, `LicenseActivationStatus`, `LicenseIsActivationStatusDefined` and `LicenseIsActivationStatusError` must remain well-formed sentences once ", BCWIPE-7032" or ". BCWIPE-7032." is stripped, and each should still end with a period. The inline comment above the `LicenseActivationStatusInternal` assignment becomes "ID for Client Activation Status". The "[BCWIPE-7108]" block before the Global.xml fetch notes is trickier. Its opening `//` and the tag line go, but the dashed separator and the "Fetch single strings from Global.xml…" lines stay, so that explanation survives intact. The "BTCB-1882:" prefix shows that more than one ticket prefix is in use, so searching only for BCWIPE would miss it.

The same cleanup belongs in related files. In the PrivacyGuard DAL, a long comment opens with "BCWIPE-2050 … after fixing BCWIPE-3268" and ends with "(see also BCWIPE-3446 …)". Simply deleting the tags there would leave broken grammar. I will reword it to "This check is required in case a user has a 'blocked' record…" and end the sentence at "depending on PG state." That keeps the reasoning for the `continue` on a disabled element. In the task DAL, the region label `IBCWipeSjonDALObject` looks like a misspelling, and I will correct it to `IBCWipeJSONDALObject` while I am in there. It is only a `#region` name, so nothing else depends on it. I should still search the project for any other leftover ticket markers.

I considered keeping the numbers in a less prominent form, such as a trailing "see ticket N". That would keep the dependency on the tracker that this work is meant to remove. Any history worth keeping should be written as prose in the comment, and where the prose already exists, the number adds nothing.

There is no behaviour to test directly. The check is that the project still builds, since the doc comments must stay valid XML, and that the compiled output is unchanged in behaviour. A text search for the ticket prefixes BCWIPE- and BTCB- across the touched files should come back empty. I also want a reviewer to confirm that every remaining comment still reads as a complete sentence.